When one run processes several PAR2 sets together, a set that has no archive is handled wrongly if another queued set has RAR files, for example a set beyond repair that is listed first. The archive-less set should still have its files moved to the extraction path and its PAR2 files deleted when that setting is on. The results window should show the failed set once, with its reason in parentheses, and the good set under OK. Today, getting correct results means running each set on its own, which defeats batch processing.

In modParandRarActions, the choice between extracting and moving rests on ExtractionNeeded(). That function walks every item in frmMain.ListViewRarFiles, not only the items for the current set. If the "show" set's r00 file is in the list, the archive-less "docs" set is probably treated as needing extraction. Its file then never gets moved into the extract folder. The current test hides this because it clears the list and runs the two sets in separate passes.

My fix is to pass ParSet into ExtractionNeeded and look only at the ListViewGroup named after the set. If there is no such group, the set has no archives and the function returns false. I prefer this to clearing the RAR list between sets, because the list is shared UI state and the groups already record which files belong to which set. I also need to check that the groups are really keyed by the ParSet string. The PAR2 deletion base name is built by cutting five characters off ParFile and stripping the folder prefix. That works only when ParFile is exactly "<set>.par2", and it is done the same way in two branches. Since ParSet is already the set name, I'll pass it straight to DeletePar2Files in both places. Whether DeletePar2Files then matches the volume files correctly still needs a look.

In frmResults, the failure text in subitem 3 is appended to the row text on every TotalNOK or ParNok report, including when an existing row is reused. A set reported more than once in a run would likely pile up repeated "(...)" suffixes. I'll append only when SearchedItem is Nothing, meaning the row is new.

The test becomes one run with both folders searched, "show" first and DeletePar2Files on. It should check that "show" stays at "Repair needed" and nothing is extracted for it. It should check that "docs" reaches TotalOK, that docs.txt arrives intact under the extract path, and that the docs folder ends up with no files, which covers both the move and the PAR2 deletion. The NOK entry is matched with an anchored regex so any doubled suffix fails, and the OK group's first entry must read exactly "docs".